Two buffs share the same registered name, "birdBandCooldown". One is the Bird Band cooldown debuff and the other is the green "ready" buff that uses the elemental rings ready icon. The ready buff should have its own name so the two can be told apart, looked up by name, and show correctly.

Right now the BuffDef assigned to birdBandBuff, the green buff with the elemental rings ready icon, has name "birdBandCooldown". That is the same name as the debuff stored at birdBandDebuffIndex. This is probably a copy-paste slip. It means anything keyed by buff name sees two entries that look identical, and the ready state can't be distinguished from the cooldown. The test BuffsAreRegisteredAtTheirIndices has been asserting this duplicate, so the bug is baked into it. The fix is to rename the ready buff to "birdBandReady", which matches its icon and purpose. I'm renaming the buff and not the debuff, because "birdBandCooldown" fits the cooldown one.

The test expectation has to change with it. The fourth name in the expected sequence from BuffAPI.Buffs becomes "birdBandReady", and the order stays the same. That pins down that the two Bird Band buffs now have distinct names. It also checks that registration order still lines up with the index fields, including birdBandBuffIndex. I still need to look for any other code that looks up buffs by the old name.